Method entry and exit tracing, and exception logging, go through a static class whose name, TelroNo, gives no hint that it is the logging facility. Anyone reading a form, editor, dispose routine or storage adapter has to look the type up to learn what these calls do, and searching for "the logger" finds nothing. The facility should have a plain, self-describing name at every call site across the solution, including the namespace-qualified uses. What gets logged, and when, should not change. This is a readability cleanup only.

Today nearly every method in this link-editing form opens with TelroNo.EnteringMethod() and closes with TelroNo.ExitingMethod(). That covers checkAfterEdit, getLink, the successor and predecessor grid loaders and filters, getLinkSubTypeString, getLinkSubType, the current-selected-link getters and loadCombo. The same pattern appears in the embedded editors' C1EditorInitialize, the MyDispose overrides in SymeRix, the BelteVel configuration forms, the SharePoint and Basecamp adapters and the zip FromStream helpers. Some of those also use TelroNo.LogException, or the ExitingMethod overload that takes an early-exit message string.

The class itself is fine. The problem is that its name does not say what it is. I'm renaming the class to Logger and updating every call site so the intent is obvious where the calls are made. In MinoNor's FromStream the calls are written as MeldaNo.TelroNo.EnteringMethod(), so those become MeldaNo.Logger.EnteringMethod(), with the namespace prefix kept.

I did consider a cheaper route: a using alias per file, or a thin Logger class that forwards to TelroNo. An alias has to be repeated in every file, and the old name would still be the real one that shows up in stack traces and searches. A forwarding class leaves two names for one thing indefinitely. A straight rename of the type and all its references is mechanical, and when it is done a search for the old name should come back empty. So I'm doing the full rename with no compatibility shim.

The risk is name collision. Logger is a common type name, and several of these files pull in third-party namespaces (C1, Infragistics-style controls, XML). I still need to check each touched file, and the projects it references, for another type called Logger that would make the unqualified references ambiguous. Where that happens, I'll qualify the name the same way the MeldaNo usage already is. I also need to cover the files this form doesn't touch: every project that references the logging assembly has to be rebuilt. Any reflection or configuration that names the type by string, such as a logging config file, still needs a look.

This pass must not change behaviour, including which calls happen on which paths. I'm swapping identifiers only and leaving every call exactly where it is, even where the pairing looks uneven. In getLinkSubType the matched branches return before reaching ExitingMethod. The early-return branch in getLink also needs checking for whether it exits before the trace call. Balancing those is worth a separate look, but mixing it into a rename would make this change harder to review. The message argument in the zip FromStream early exits stays character-for-character identical, and so does the LogException call in FromXmlElement.

For verification, the key checks are these. Every project in the solution compiles. No reference to TelroNo remains in source. The trace output for a representative run keeps the same entering and exiting entries with the same method names and messages as before. A small test that calls something like loadCombo or one of the C1EditorInitialize methods, and asserts the captured trace still brackets the call, would confirm the renamed entry points are wired to the same underlying logger.